The headless scene setup creates the start-screen animator controllers with only a name. Playing the Mode1, Mode2, GameStart or Setting animations therefore never moves the start screen. Starting a run should slide the start screen off the top of the screen, and returning to the menu should bring it back to its resting place, so that tests and simulations see the screen laid out as in the real game.

Right now `Controller(name)` builds a `RuntimeAnimatorController` that carries only a name. Whatever plays `animatorMode1`, `animatorMode2`, `animatorGameStart` or `animatorSetting` has no information about where the animated panel should end up. So after choosing a mode, the start screen stays where it was, and layout-dependent logic or assertions break. I want each controller to carry its target end position. The two mode animations move the panel to (0, 1400, 0), which is off screen, and GameStart and Setting return it to `Vector3.zero`. I'll extend `Controller` with a `Vector3 end` parameter and set an `endPosition` field on the controller. This keeps the scene-building code declarative and avoids hard-coding offsets in the animator's playback path by controller name.

The stub `RuntimeAnimatorController` type needs the new `endPosition` member. The animator or animation stub probably also needs to apply it to the owning transform when the controller plays, and I still have to check how that playback works. A test should pin down that playing Mode1 or Mode2 puts the start screen at y = 1400, and that GameStart or Setting afterwards restores it to the origin.